Generating a horizontal swept path for a vehicle driving a path that loops and crosses itself a few metres before its end seems to go wrong, probably by failing or throwing. A regression test should drive such a loop end to end, so that this case stays covered.

The tests in this class feed a polyline into VehicleAi.GenerateVehicleStates for a CustomVehicle built from the first entry of DataReader.ReadVehicleData(), then pass the states to HorizontalSweptPath.GenerateHorizontalSweptPath. What is missing is a path that intersects itself close to its end. Envelope or outline code probably assumes a simple, non-self-intersecting path, or handles the final segments specially, so a crossing near the tail is a risky case. I build the path from a prolate cycloid, x = 0.8k − 24 sin(k/10) and y = −24 cos(k/10), for integer k from −30 to 25. That gives a smooth, well-sampled loop whose crossing falls shortly before the last point.

Any fix this needs is in other files; this change only adds a test. It asserts nothing, because the outline's exact shape is not stable enough to pin down. It checks only that both state generation and swept-path generation finish without throwing. I keep the same vehicle source as the other tests so that vehicle data is not a factor.